The monster collection table ships in the data bundle, but the client never reads it at startup, so the global resources hold no monster-collection data. Load it with the other global tables at startup so features that use it find it populated.

Right now the startup sequence in GlobalResourceLoader reads each data table through BundleResourceLoadBin and hands the bytes to a matching Load method: MonsterRaceData, ItemTypeEnhanceData, BuffExData and so on. The collection table has no such entry, so GlobalResources.GLOBAL_RESOURCES never receives a MonsterCollectsData instance. I'll add LoadMonsterCollectsData in the partial class next to the others. It builds a MonsterCollectsData, calls create(data, data.Length), returns false on failure and otherwise stores the result on GLOBAL_RESOURCES. I'll call it right after LoadMonsterRaceData, using the same 'M' + name key convention, so the asset lookup matches how the other tables are resolved.

I'm copying the existing pattern rather than inventing a lazy loader, because every neighbouring table loads eagerly this way. The boolean result is ignored at the call site, as it is for the others. The MonsterCollectsData class and the monsterCollectsData field on GlobalResources also have to exist. A test should check that after load the field is non-null and parses the bundled bytes.